Background jobs have a comment header in startup but nothing behind it. There is no way to run a job on demand or to refresh every job at once. Scheduled and manual runs of the same job can overlap, and nobody can see whether a queued run is waiting, running, or how it ended. Jobs should run on demand one at a time in the order they were asked for. Duplicate runs should join the one already in flight. Each run's outcome should be recorded so it can be listed.

Today the startup code has a "Background jobs and their schedules" comment with no registrations under it. Inside the `appDatabaseSafe` block, no job worker is started. I am adding the shared pieces as singletons, because every job and the UI must see the same state. That means the cron parser, the execution store, the single-flight gate keyed by job key, and the queue. The queue is an unbounded channel with a single reader. The runner that drains it and the coordinator are hosted services, and they go inside the `appDatabaseSafe` guard because they write to the application database.

I register the runner with `AddMonitoredHostedService` under the name "Background Job Queue" so its health shows up like the other workers. The runner resolves `IBackgroundJob` instances in `ExecuteAsync` rather than in its constructor, because the jobs are hosted services themselves. Edge cases:
- An unknown key is marked Failed.
- A shutdown mid-run is marked Skipped.
- A user id of 0 means there is no user.

Tests should check that `TryEnqueue` refuses a job that is already queued or running, and that a batch drops unregistered and busy keys. They should also check that concurrent single-flight calls share one result.